In the order screen's designer code, the "New (F1)" and "Edit (F2)" radio buttons have a location but no explicit size. Their layout in the designer and at runtime should be consistent and predictable, matching how the other controls on the form are described.

The designer initialization for rbtnCRORDER and rbtnEORDER sets AutoSize to true, a Location, Name, Text, TabIndex and a CheckedChanged handler. Unlike a typical designer-generated block, it never sets Size. The form probably still renders because AutoSize computes a size at runtime. Without a stored size, though, the designer and any layout logic that reads Size before the control measures itself may see the default radio button size, and the next designer save will likely churn the file.

I'll give both buttons an explicit Size of 75 by 17, placed right after Name as the designer normally orders it. AutoSize stays true, so the text still decides the final width, and the stored value is only the baseline. rbtnCRORDER sits at x 12 and rbtnEORDER at x 100, so a 75-pixel width leaves them clear of each other. I'm not changing any behaviour, and the event wiring stays as it is.